The services that decide which locker doors a field person may open each compare a door's field support configuration against differently named values, such as "not dynamic", "free field company door" or "free carrier door". The same door can be judged differently depending on which service looks at it. Every service should recognise one shared set of categories: unknown, public dynamic, ring-fenced dynamic and ring-fenced allocated. That way a field company key opens ring-fenced doors assigned to that company, and a carrier key opens public dynamic doors, everywhere. Consistent door eligibility matters because these checks gate physical access.

This method walks the requested lock ids against the cached locker info. If there is no cached info, or every cached entry is this lock marked NotDynamic, it returns the full lockIds list straight away. Otherwise a door counts for a FieldCompanyFreeDoorKey when its AssignedFieldCompanyId equals the user's fieldCompanyId and its configuration is FreeFieldCompanyDoor or FreeFieldCompanyAccessControlledDoor. It counts for a CarrierFreeDoorKey when its configuration is FreeCarrierDoor, with no company check. The rules are sound. The problem is the vocabulary. Sibling services express the same two rules with None, CompanyAssignedBanks, LockerBank, CarrierAssignedBanks, ReturnsFieldOnly, AllowsAll and others, so nothing ties them to one meaning.

I am moving every comparison onto FieldSupportDoorConfiguration's canonical members. The "no real info" marker becomes Unknown. The company-door pair becomes RingFencedDynamic and RingFencedAllocated. The carrier door becomes PublicDynamic. This is the same mapping the ring-fenced and public-dynamic checks elsewhere now use. The enum is probably shared through the EvdaFen.Enums namespace, which one service starts importing. I could have added a translation layer per service, but that would keep the divergent names alive. Swapping to the canonical members is smaller and keeps the meaning in one place. I am not changing the control flow here, only which values the checks accept. The early return inside the loop and the nullable company comparison already carry comments and are worth a separate look.

The same swap has to happen in the other door-eligibility services and in the returns query parameters. The returns-activity code names shift too, so those services need the same care. It still needs a check that the integer values persisted in the local database line up with the canonical members. Otherwise cached rows would be read as the wrong category.

Tests should cover several cases. A FieldCompanyFreeDoorKey gets a door assigned to the user's company under RingFencedDynamic, and also under RingFencedAllocated. It is refused when the company differs. A CarrierFreeDoorKey gets a PublicDynamic door whatever the company. Neither key matches an Unknown door. When the only cached entry is the requested lock marked Unknown, the full lockIds list comes back.